The notch filter test still requires a specific result when two frequencies are given: centre 600 and the maximum bandwidth for 900 and 400. The service should no longer promise that. Tests should cover only the one-frequency and no-frequency behaviour it still guarantees.

Today the notch filter test passes FrequencyA 900 and FrequencyB 400, with InitBandwidthRatio 20 and MaxBandWidthRatio 70, to CalculateNotchFilter. It expects a CentralFrequency of 600 and a BandwidthRatio of 70. It then checks FrequencyB 812.6 alone and an empty parameter. The test's name says the filter "is calculated from two frequencies", so it ties the suite to combined-frequency behaviour that is being withdrawn. Neighbouring tests are dropping expectations in the same way: the oscilloscope stop status lists, and the notification group and warning split in the status provider. The service side of CalculateNotchFilter probably needs a matching look.

I keep the rest of the test and rename it so the name states what is still guaranteed. A lone FrequencyB of 812.6 gives a centre of 813, which is rounded to the nearest whole number. Its bandwidth is InitBandwidthRatio, 20, not MaxBandWidthRatio. An empty parameter gives null. Those three assertions are what the test should pin down.